After dragging an element on the canvas, the properties panel still shows its old position (X, Y) until the element is selected again. The panel should follow canvas edits right away, so users can trust the values they see and type over.

MainView updates the properties panel only when Canvas.SelectionChanged fires. A drag changes the element's X and Y, but the selection stays the same. So the panel keeps showing stale numbers, even though AfterChange already fires and marks the document as changed. The fix that fits the existing wiring is to also call RefreshProperties from the AfterChange handler, next to MarkChanged and ScheduleThumbs. Then every canvas mutation (move, resize, probably text edits too) refreshes the panel. That is simpler than hooking each gesture separately. I still need to check that refreshing the panel while a text box in it has focus does not disturb typing.

The test drags an element and then reads the text box under the "X" label in the properties panel. I add a small helper, Field, that finds the label's TextBlock and returns the TextBox text in the same parent Panel. The test compares that text to r.X formatted with "0.#" in de-DE culture. That format is my guess at how the panel formats numbers and still needs checking. The assertion runs before any reselection, which is the point of the test.